A swimming time-out is stored as a record of 1, but the personal-best check treats it as a real result. A timed-out swim can then earn a personal-best reward or replace the saved best. It should earn nothing and keep the saved best.

In the personal-best block in Util, the only guard on myrecord, read from BaseGame.baseValues[BaseGame.myLineNumber].record, is that it be above 0. A time-out value of 1 passes that guard. Then the rtype and localstate comparison can set isGameReward[2] and isSetReward[2] as if a real time had been swum. I plan to raise the floor to 1 when rtype is set and keep it at 0 otherwise. Only the rtype path uses 1 as a sentinel. Other events still count any positive record, and the localstate == -1 case is untouched.

The test should pin down the reported case in MatchFlowTests. It uses event index 4 with 5400 as the player's existing best and a result of 1. StarsPaid should return { 0 }, and BaseGame.humanObj[0]._playerAttrs._my_record[4] should still be 5400. That checks both that no reward is paid and that the stored best is not overwritten.